The helper type that holds merged payments during Alipay and WeChat refunds is named `cb`. The name says nothing about what it holds, so anyone reading the refund code has to go to its definition to find out. It should have a descriptive name that says it combines the payments under one account number with the refundable total. Both refund paths must still group by `_custom_acc_no`, sum `_money`, and keep only groups whose total is above zero. The refund results should not change in any way.

In both the Alipay and WeChat refund paths, the code filters `AllAccounts` down to that provider's settlement and deposit business types. It groups the result by `ThAccount._custom_acc_no` and builds one `cb<THAccounts, decimal?>` per group. Each one takes the group's first `ThAccount` and the sum of `_money` as `CanRefund`, and groups whose `CanRefund` is not above zero are dropped. The logic is fine. The only problem is the class name `cb`. Its doc comment already says what it is: the first payment plus the total paid that may be refunded.

I'm renaming the class and its constructor to `CombinedPayments`. That name matches the doc comment and the "合并相同账号" comments above each call. I'm not adding a new type or replacing it with an anonymous projection. The class lives in `CustomerManagement.Bussiness` and may be used elsewhere, and a rename keeps its shape: two type parameters, a `decimal?` constructor argument, and the `ThAccount` and `CanRefund` properties. Both refund call sites here switch to the new name and keep the same arguments and the same `> 0` filter. I still need to search the whole project for any other reference to `cb` and update it too, since any reference left behind will stop compiling.

Behaviour does not change, so the tests only need to pin down the merge as it stands. Two payments of 100 and 50 on one account should give one entry of 150 on the first record. A group whose total is zero or below should be excluded. A null `_money` inside a group is still handled by `Sum` on `decimal?`, as it is now.